If a pull from a Pub/Sub subscription throws, the server's listener logs the error and stops for good, so it silently ignores all later messages on that subscription. It should log the failure and keep listening, so a transient error or a subscription that appears later does not leave the server deaf.

Right now Listen wraps its whole while(true) loop in one try/catch. The first exception from PullAsync, for example a missing subscription or a network hiccup, jumps out of the loop. The catch logs it with Global.Log.Error and the method returns. The task completes and that subscription is never polled again. The fix is to put the try/catch inside the loop, so each failed iteration is logged and the loop keeps going. In the catch I also sleep 2000 ms, the same pause the loop already uses after a pull, so a persistent error doesn't spin the CPU or flood the log. I keep the blocking Thread.Sleep to match the existing style and don't convert it to Task.Delay here.

A test should start Listen on a subscription that doesn't exist yet and wait until the id shows up in the log at least twice, proving it retries. Then it creates the topic and subscription, publishes a message, and asserts the message is handled and the listening task hasn't completed.